The shader property ID in ArrowBullet is stored in a field called Progress1. The trailing "1" means nothing, since there is no second progress ID. It reads like leftover naming noise and makes the arrow-reveal code harder to follow. The field should get a clean, descriptive name that matches the "_Progress" shader property, and the arrow's behaviour should not change at all.

Today ArrowBullet caches Shader.PropertyToID("_Progress") in a static readonly int named Progress1. It uses that ID in Fire to reset both the bullet and shadow materials to 1. It also uses it in the reveal loop, which lerps from 1 toward maxP, and in the final write that sets maxP exactly once the loop ends. The numeric suffix suggests a second progress property exists somewhere, but none does. Nearby constants are already named MaxProgress and MinProgress, so Progress1 is the odd one out. The obvious clean name is Progress, matching the shader property it represents.

This is a pure rename within the class. It is private, so nothing outside the file can reference it. The main risk is name collision. A class-level field named Progress must not clash with any member inherited from Bullet, and that still needs a look. The lowercase local variable progress in the loop differs only in case, so C# treats them as separate identifiers without ambiguity. Every reference has to change together: the two SetFloat calls in Fire, the two inside the loop, and the two after it. The ID value and all call sites keep the same arguments, so runtime behaviour is identical. No test should see any difference beyond the code compiling.